After filtering the graves list (HROBY, under Poplatky) with Hľadanie > Filter, for example on RODCIS1 of the current row, opening Poplatník > Pom uhrady from the register window does not show the payer's payments. The list's filter leaks into the payments select, so the result is empty and the user gets the "Nulový počet viet filtra" message. This is item 8 of issue 50. A filter set in one list should stay with that list. Pom uhrady opened from the register should always list all of the selected payer's payments, whatever filter another window has active.

When a POM_ method name reaches EvidOkno's no-method handler, it takes the current payer through Aktualny() and invokes the method that OpenPomSQL returns with the payer, the lowercased suffix and true. Before that it does nothing with Glob.UnicavoFilter. That global is where a list's Hľadanie > Filter leaves its condition, here RODCIS1=1. The payments opening then probably adds it to its own select. The uhrady row has rodcis1 0, so the filter wipes out the payer's payment and the "no records" message appears. Per the note I plan to leave beside the fix, the shell's own Pom_* openings already clear the filter. Only the route through the register window skips that step.

The fix is to clear Glob.UnicavoFilter on the POM_ branch, just before OpenPomSQL is invoked, so it matches the shell. I could instead teach the payments select to ignore the filter. But other callers might rely on it, and clearing it in the same place as the shell path makes the rule consistent: a list's filter belongs to that list. The filter is lost for later uses. The shell openings already behave that way, so it seems acceptable. Whether some other window reads UnicavoFilter afterwards still needs a look.

The test builds two payers with DvajaPlatci and adds a grave row with rodcis1 1 plus a payment with rodcis1 0. It opens the HROBY list, puts the cursor on the RODCIS1 column and applies Filter, asserting the caption contains RODCIS1=1. It then runs Pom uhrady from the register. It should check that no "Nulový počet viet filtra" message came up and that the last PaymentsWindow's SQLSelect has RecCount 1. Cleanup resets G.UnicavoFilter, closes windows and deletes the 8000–8999 rows.